After the debug dialog's level-clear cheat runs, the level slider keeps its old range, so it no longer reflects the player's new clear level. Separately, the debug dialog breaks when no season event info is loaded. Both debug tools should stay usable.

In the level-clear cheat branch I already set kr.mPlayer.PlayableMaxLevel to goal_level + 1, but dialog_param keeps whatever range it had before. The slider then starts from a stale value instead of the level just reached. I'll call dialog_param.SetRange with kr.mPlayer.ClearLevel as the current value, 1 as both minimum and step, and Constants.MAX_LEVEL - 1 as the maximum. I'm assuming that argument order is current, min, step, max, which I should confirm against SetRange. I read ClearLevel rather than the requested level because the cheat may stop short of the requested level.

The time display section checks only that Debug_SeasonEvent_Now is not null before it reads GameMain.EventInfo.EventTime. When EventInfo is null, that throws. I'll add a null check on GameMain.EventInfo so the text just isn't updated in that case. To test, clear up to some level and check the slider's range and value, then open the dialog with no event info loaded.